The code that copies a cached rib into a new CircleSectionComponent still sets each value by calling a method of the same name, such as StartPoint(...), Radius(...) or ForceClosed(...). The component and its neighbours in the caching code are moving to ordinary C# properties, and this copy routine needs to move with them. Otherwise it fails to build, or it becomes the one place still using the old call style. The values copied and their meaning must not change.

Right now the copy routine builds a CircleSectionComponent and fills it by calling setter-style methods. Start point, end point, radius and circle come from the rib's GetStartPoint, GetFarPoint, GetAngle and BaseCircle. The four direction and offset vectors are copied from Offset, Displacement, Tangent and Direction. The three flags come from GetLocked, GetMirrored and GetAligned. InputCurve is set only when rib.Path is non-null, and SeamPoint and ProjectedStart come from GetEndPoint and GetMidPoint. The same move to properties is going on in the rib's section code, where BrepSectionComponent and CircularIntersectionTool now take property assignment. So this method has to switch to assigning properties on ribNew, or it stops compiling once the method pairs are gone.

I keep every mapping exactly as it is, including odd pairings like Radius taking GetAngle and EndOffset taking Tangent. This is a syntax change, not a fix, and the same pairings are kept in the rib's section code, so I leave them alone. The null guard on Path and the DuplicateCurve copy stay, so the clone never shares the rib's curve. The vectors are still wrapped in new Vector3d. Each property on CircleSectionComponent probably still needs a check that it has a public setter. A test should clone a rib and assert that every field on the result matches the same source getter as before, with Path both null and non-null.